The model-check settings window no longer builds now that the export add-in has moved onto the shared AlraDex core and the app-level helpers. It still calls the old option store, preset bar model, matrix reader, error describer, auditor, icon loader and path validator. It also calls sheet-list, preview and check steps that no longer exist. The window should work as before on the current libraries: presets are restored, the template's sheets and matrix preview are shown, the open model is checked and the report is saved and opened. Until then the report button on the ribbon is unusable.

Today the window restores its last preset through OptionsStore, builds its preset bar with PresetBarModel and reads the parameter matrix with SheetMatrix.Read. It describes read failures with ReportBookDiagnostics, opens reports through ModelAuditor and takes its icon from DocumentIcon.Frame or IconLoader.Frame. The other export windows and the ribbon registration are already moving to App.IconFactory, App.DocumentIcon, App.PathHelper and ReportService. The engine's batch run now builds a ReportService and calls CheckModel. This window has to follow, or the project will not compile against the core.

Most of the work is swapping calls one for one. PresetStore.LoadLast and PresetStore.Load replace the option store. Matching the last preset name still ignores case, and a missing match still leaves a null body, so nothing is applied. PresetBarViewModel takes the same key, capture and apply delegates. ParameterMatrix.Load takes the same path, sheet name, category column and first row arguments. RevitErrors.Explain now fills the info line after "Этаж: ". ShowResult takes a ReportService. The project folder comes from App.PathHelper.GetDirectoryOfFile, and reports open through ReportService.OpenReport. I could keep thin adapters under the old names, but the other windows are being rewired directly, so a second naming layer would only drift.

The window also calls ReloadSheets, ShowScheme and ApplyFields-style logic that has no body left, and the check button needs a Check routine, so I write them here. ApplyFields copies the unbound size, column and row boxes into _s. A number that fails to parse leaves the previous value. The column text is trimmed and upper-cased, and null text becomes empty. ReloadSheets fills SheetCombo with the placeholder first and then the workbook's sheet names, but only when the template path exists. A workbook that cannot be read just leaves the placeholder, because the info line already explains the failure. The stored sheet is selected if present, otherwise the placeholder. _loadingSheets guards the selection handler and is reset in finally.

ShowScheme accepts a null matrix. That case counts as not ok, an empty category column is treated as "A", and the found column and header row are zero unless the read succeeded. It then refreshes the matrix view and the scheme. Check first applies the fields and then posts the work to RevitQueue, so the document is touched on Revit's turn. The open model stands in for its saved copy: its own PathName goes in as both source and saved path, with Ok set to true. This relies on the check button existing only when _doc is set, as the existing comment in ShowResult says.

One change is not a rename. WatchMode moves from Outside to Immediately. The comment above it says the result is only marked stale and never recalculated, and the new value has to keep that behaviour. I still need to check what Immediately means in the core's watch namespace before I rely on it.

Tests should pin down the following. A bad number in a box keeps the old setting. A lower-case, padded column is stored upper-case and trimmed. A stored sheet that is missing from the workbook falls back to the placeholder. An unreadable template leaves only the placeholder and does not throw. ShowScheme with null marks the matrix not ok. The report opens automatically only when saving succeeded and OpenReportWhenDone is on. When saving fails, the open button is hidden.